The TELBEZO ONU SNMP settings panel no longer compiles against the current template types. It still imports the old Templates namespace and refers to SNMP version members by names that are gone. The panel must build again and keep mapping the SNMP version combo box to the template's version in both directions, with v1, v2c and v3 behaving as before.

The panel maps between template.SnmpVersion and _cboxSnmpVer in two places. On load it selects index 0, 1 or 2 for SnmpVer1, SnmpVer2c or SnmpVer3, and any other value clears the selection. On save it maps the index back, and an index of -1 leaves the template's version alone. The SnmpVersion enum it now resolves exposes SNMPv1, SNMPv2c and SNMPv3 instead. The bare `using Templates;` is probably stale, since the same import is being dropped from a sibling TELBEZO panel, and it may also make SnmpVersion ambiguous or resolve to the wrong type.

I want to keep this a rename only. I drop the stray using and switch all six enum references to the new member names. The index order and the default branches stay as they are, so saved and loaded values do not shift. I should check that SnmpVersion now resolves unambiguously through PcHostGui.Templates or SharedControls, and that no other code in the file uses the removed namespace. A useful test is a round trip: set each version, load it into the panel, save it back, and confirm it is unchanged. With nothing selected, the template's version should stay as it was.